A user without ITAR access can still open a change control's meeting page once the plan is marked ITAR, even though the plan's own edit page refuses them. Opening the meeting of an ITAR plan should give the same "You are not allowed to open this document" refusal, so export-controlled content stays hidden.

GetMeeting in the change control DMO, and the read it mirrors, GetMeetingRead, never read back the @CanViewITAR output parameter, so canViewITAR keeps whatever value it starts with, 1 according to the doc comment. The EditMeeting action probably relies on that value to decide whether to refuse, so the check never fires, while Edit on the plan itself already refuses. The fix I want is in the DMO: after the result sets are consumed, read @CanViewITAR with p.Get<int>, in both methods. Output parameters only get their values once the readers are done, so the read has to come last. I also need to update the doc comment, and I should check that the controller really uses canViewITAR.

The test should have olivia create a plan and a meeting for it, then mark the plan ITAR through an Edit post, and then request EditMeeting. The page should contain the refusal message. Making the plan ITAR after the meeting exists checks that the meeting page looks at the plan's current ITAR flag.